The main menu's Music and Sfx sliders always open full, even when the device has lower volumes saved. A returning player sees sliders that don't match what they hear. The sliders should show the stored music and sound-effect volumes when the menu opens.

Right now MainMenu.Start only switches the background music for the scene. The scene builder creates each slider with its value set to 1f and hooks it to MusicVolume or SfxVolume, but SliderObject returns nothing, so the menu has no handle on either slider and can't show the loaded bgmVol and sfxVol. I could look the sliders up by name with GameObject.Find in Start. Instead I'll give MainMenu two public Slider fields, have SliderObject return the slider it builds, and let the builder assign them. That is the usual Unity wiring and works for a scene set up in the inspector.

Start then copies AudioManager.audioPlay.bgmVol and sfxVol into the sliders. Setting the value probably fires onValueChanged and calls the volume handlers with the value that is already stored. That should do no harm, but it is worth a look.

The test reloads from the saved data path and checks that the Music slider reads 0.4 and the Sfx slider 0.3. It also slides Music to 1.5 and expects bgmVol to end at 1, since the slider should clamp to its maximum.